The turn report that BuildReport produces has a wrong town figure. After the money field comes a district count, and that does not match what the report column is meant to hold, which is the number of active cards in the town. Anyone reading or comparing saved reports gets a misleading number, so the report should record the active-card count in that position.

BuildReport joins a fixed list of fields with a backslash: the turn, the population totals by class, money, a town figure, food, materials, the play time from a_tracker, a timestamp, the session description, and a closing "ieok" marker. The town figure comes from GameData2.Town.DistrictCount(). That is the wrong measure for this slot. The value should come from GameData2.Town.CountActiveCards(), which the Town object offers. I only change the call and leave the field order and separator as they are, so anything that splits the report by position still works. That includes the field count and the "ieok" marker.

I still need to check that CountActiveCards returns an integer-like value that CStr handles cleanly. I also need to check whether anything else reads this position in old reports expecting district counts. A test should build a town with a known number of active cards and a different number of districts, then assert that the eighth backslash-separated field equals the active-card count.